Disposing the desktop plugin stops its controller thread, but the plugin stays subscribed to the static mouse events for tap, double tap and screen drag. A later drag on a new device still moves the disposed desktop. After disposal, the old instance should ignore all input.

Dispose currently sets _tRunning to false and aborts _tThread. It never detaches the handlers it registered on WMAIOMouse's static OnDoubleTap, OnTap and OnScreenDrag events. Because those events are static, they keep a reference to the dead desktop, so it keeps responding to gestures from whatever device is created next and is never released. The fix is to unsubscribe all three handlers in Dispose, before the abort, using the same event and delegate types they were added with. I could wrap WMAIOMouse instead, or have each handler check _tRunning and return early. But that leaves the references in place and still fires the callbacks, so detaching is cleaner. I should also check that the handlers are attached exactly once, so that one removal fully detaches each of them.

The existing test already checks that the controller thread joins after disposal. I'll extend it so it keeps a reference to the closed desktop, creates a fresh Device and records the closed desktop's X. Then it drags from 200,250 to 100,250, and asserts that X has not changed. This pins down that the disposed instance no longer receives drag events. The test name should also mention the mouse.